The CSV tools (the scan-to-workbook job, the CSV merger, the Excel merger and the analysis job) each carry their own copy of the same option handling. Each maps the delimiter, qualifier, escape, line-break and comment choices to characters, recognises comment lines, builds "Column N" style names and picks a non-clashing output file name. The copies have already started to drift, and a fix made in one tool is easily missed in the others. I want one shared implementation of these rules so that every tool reads and names files the same way. The limits text must still agree with the caps the jobs enforce.

Today ScanJob.Start uses Select Case blocks to turn DelimiterChoice into a character. Comma, semicolon, tab, pipe and period are mapped, and any other choice, including custom, leaves the caller's Delimiter as it was. The qualifier is a double quote or a single quote. The escape is either the qualifier itself or a backslash. LineBreakChoice maps to CRLF, LF, CR or LineBreakText, and anything else gives an empty string, which lets the reader accept any break. The comment marker is CommentText only for the custom choice. ReadRows skips a record when the marker is non-empty and the record starts with it, and otherwise splits the record into an ArrayList through ExportWriter.HandleFile. ScanAll builds column names from a looked-up prefix plus a 1-based position. It picks a workbook path by trying baseName plus extension and then baseName(1), baseName(2) and so on until no file exists there. CsvMerger and ExcelMerger hold near-identical copies of this logic, and ExcelMerger uses a slightly different loop for its "Merged" target.

The duplication is the problem. No single copy is wrong, but every change has to be made three or four times. The unlicensed file cap comment already refers to DescribeLimits, which lives on ScanJob even though the other jobs rely on the same number.

I'm moving these rules into a shared CsvSubtractor module made of small pure functions. DelimiterOf, QualifierOf, EscapeOf, LineBreakOf, MarkerOf, IsComment, SplitRecord, NumberedNames and FreePath replace the local blocks, and DescribeLimits moves there as well. I considered a common base class, but these classes are NotInheritable and name their options differently. AnalysisJob uses Filter2, Scope, Grouping and Edition, for example. Plain functions that take the choice and any fallback text as arguments fit every caller without reshaping the job classes. AnalysisJob defaults to a comma and has preset comment markers for Items 1 to 3, so I still need to check how much of the shared mapping it can use without changing behaviour.

The edge cases need care. DelimiterOf has to return the passed-in Delimiter for the custom case, which keeps the current behaviour where the caller sets it beforehand. LineBreakOf must return an empty string for None, because both ReadRows and CsvMerger's CRLF write fallback depend on that. IsComment must return false for an empty marker, or every line would match. FreePath takes the open and close bracket text and the extension separately. ScanJob passes _extension as it is, and ExcelMerger passes "." & _extension. Both must produce exactly the names the old loops produced, starting at suffix 1. ExcelMerger logs a message when the target is renamed, and it now detects that by comparing against the unsuffixed path.

Removing DescribeLimits from ScanJob changes a public member. Any UI or other caller still using ScanJob.DescribeLimits has to switch to CsvSubtractor.DescribeLimits, and this probably needs a search across the project. The cap comments in all three jobs get updated to name the new location. The text DescribeLimits returns has to keep matching the file and row numbers that ScanAll and the mergers actually use.

Tests should cover the following. Each delimiter choice, plus the custom fallback returning its argument unchanged. Both qualifier and escape options. Every line-break choice, including custom text and the empty result for None. MarkerOf for custom and non-custom choices. IsComment with an empty marker and with a matching prefix. SplitRecord giving the same fields as the old HandleFile split, including qualified and escaped fields. NumberedNames returning exactly the given count, numbered from 1. FreePath in a temporary folder with zero, one and two clashing files, checking both the ScanJob and the ExcelMerger name shapes.